Display snapshots say nothing about how displays on NVIDIA adapters are actually linked. We want the NVIDIA display ID, variable-refresh state, and, for DisplayPort, the current link rate, lane count and DPCD version. Gathering these facts also needs a capture time that stays with the merged snapshot, so readers know how fresh the link state is. If NvAPI is missing or a query fails, the snapshot should still come back, with a readable error on the snapshot or on the affected display. Remote-desktop displays and displays on non-NVIDIA adapters must stay untouched.

Right now DisplayVendorCapture merges an enriched snapshot back into the base one by taking vendor-specific adapters and targets by Id. It keeps RDP targets as they are and unions the error lists. It does not carry over a capture time for link state, so even when a vendor pass records when it sampled link facts, that time is lost in the merge. On the NVIDIA side, DisplayVendorInfo has the plumbing: a LoadLibraryExW import, a display cap, and helpers it leans on such as Function, Version, TryLuid, Unavailable and ApplyNvidiaFacts. What it lacks is an entry point that walks the snapshot's targets and fills in NVIDIA facts.

The missing piece is the sequence itself. I need to load nvapi64.dll with the system-directory flag (0x800) and resolve nvapi_QueryInterface. Then I initialize NvAPI and, per target, turn the adapter LUID plus target ID into an NVIDIA display ID. With that ID I can ask for identity, VRR and DisplayPort info. The unload call goes in a finally so a throw from cancellation still releases NvAPI. If the DLL or the query export is missing, or initialize returns nonzero, I return the snapshot through Unavailable with a clear message and don't throw. Not having an NVIDIA driver is a normal state.

I resolve each function through the query interface once, up front, rather than per target. Any of them can come back null on older drivers. The display-ID pair is required: without it the target gets an error saying NvAPI has no display-ID functions. VRR and DisplayPort are optional. A missing or failing VRR call just leaves the VRR flags null, and a missing or failing DP call means the link is treated as not DisplayPort. The AMD enrichment follows the same pattern: it resolves its ADL2 exports, stamps LinkStateCapturedAt with DateTimeOffset.Now, and tears down in a finally. Keeping the two vendors in that shape makes the merge treat them the same way.

Edge cases matter here. I filter adapters with HasPciVendor for 0x10DE so only NVIDIA targets are queried. RDP targets and targets whose adapter ID doesn't parse into a LUID pass through untouched. I call Reset on the target before querying, probably so stale vendor facts from an earlier pass don't survive a failed query. The display-ID lookup must report exactly one ID. Zero or several means I can't attribute facts safely, so I record the status and count as an error instead of guessing. I only report DisplayPort rate and lanes when the DP call succeeds and the lowest bit of its flags is set. I only attach the DPCD version when ApplyNvidiaFacts actually produced a VendorDisplayId. Cancellation is checked per target.

Outside this class, the merge in DisplayVendorCapture has to take the enriched LinkStateCapturedAt and fall back to the base snapshot's value, or the new timestamp never reaches callers. DisplaySnapshot needs that property. The caller that picks NVIDIA versus AMD enrichment still needs a look, to make sure it calls this path.

Tests should cover these cases:
- No NvAPI: the snapshot comes back with the "not available" error and its targets unchanged.
- Non-NVIDIA and RDP targets pass through untouched.
- A display-ID count other than one yields the formatted status error.
- A non-DP link leaves rate, lanes and DPCD empty.
- The merge keeps the enriched capture time, and falls back to the base one when the enriched value is null.